Font previews in the editor's font picker break after about a second. Text that needs glyphs not rendered yet (new characters typed or shown later) stops drawing correctly, because the underlying source font is gone by then. Previews should keep rendering new characters for as long as the font enumerator is alive, and the fonts should still be cleaned up when it goes away.

In AsyncLoadFontsAndPreinstantiate, each loaded Font gets a TMP_FontAsset built with CreateFontAsset using AtlasPopulationMode.Dynamic. Right after that, the code calls Destroy(resources[i].UnityFont, 1), so each source Font is freed one second after its preview asset is made. A dynamic font asset rasterizes glyphs on demand from its source font, so any character requested after that second has nothing to read from. That is the bug. Switching to a static atlas would avoid it, but the whole character set would have to be baked up front, which undercuts why Dynamic was chosen. I would rather keep the source fonts alive.

I plan to hold each Font in a private list on VAeditorFontEnumerator instead of scheduling its destruction. In OnDestroy, next to clearing instance, I destroy every entry that is not null and then clear the list. The null check matters because Unity may already have torn some fonts down. A test should confirm that a preview can render a character first requested more than a second after creation, and that the source fonts are destroyed when the component is.